The database assertions in our UI tests build their SQL by pasting values into the query text: dates formatted as 'yyyy-MM-dd' strings, years and IDs concatenated or interpolated, and in one place a name wrapped in quotes. This is fragile. A name with an apostrophe breaks the query, and how a date compares depends on how it was formatted and on the server's implicit casts. I want these checks to pass values to the database as typed parameters, so they compare what the code actually wrote, with the same meaning as before.

Right now the test file checks results with calls like Leer($"SELECT IDTipoJornada FROM PREA_DiasCalendario WHERE IDCalendario = 4 AND Fecha = '{dia:yyyy-MM-dd}'"). A DateTime becomes a quoted literal and the server casts it back. In the same way anyo goes in as raw text for PREA_Vacaciones_Trabajador, and hoy, x and y are formatted inline for the calendar, fichaje teórico and turn-swap checks. The values round-trip through text, and the result depends on the chosen format string and on how the server reads that literal against the column type.

The fix is to keep each query text constant and hand the values over separately, as Leer("... AND Fecha = @p0", dia). Placeholder names @p0, @p1 and so on follow argument position, so the call sites stay short and read like the originals. Leer probably needs a params object[] argument. It would create a command parameter for each value, named by its index, and still return the scalar as before. That keeps every existing call with no arguments working, including the many queries with only literal constants. I'll make that change in the shared test base where Leer lives, and also convert the sibling test files that use the same pattern: the perfil, sede, fichaje and lector tests. In those the concatenated IDs, the quoted nombre and even the UPDATE run through Leer all become parameters.

I prefer this to tightening the formatting, for example with an invariant culture, an explicit ::date cast or escaping quotes in nombre. Each of those fixes one symptom at one call site, and the next test written would copy the string-building habit again. A typed parameter removes the text round trip completely and is the way the production code should talk to the database anyway.

The edge cases are about types. A DateTime parameter gets sent as a timestamp, not a date. So where the old query compared against '{hoy:yyyy-MM-dd}', the meaning stays the same only if hoy, dia, x and y carry no time part. I need to check that they come from DateTime.Today or from a date-only value. Otherwise Fecha >= @p0 would start excluding rows earlier in the same day. For the Fecha::date = @p0 forms the date side gets promoted to a timestamp at midnight, which again relies on a midnight value. In the fichaje file, dia.AddHours(17) was formatted only to the minute. The parameter carries the full value, which is exact as long as dia is a plain date. Integer parameters such as anyo and the IDs should map to int, and that matches the columns. The return types Assert.Equal expects (long for COUNT, decimal for Dias, int for IDs, bool for flags) come from the columns, not from the query text, so they should not change.

I should also be careful with parameter order where a query has more than one placeholder, like the UPDATE with @p0 and @p1, and make sure Leer adds the parameters in the order of the arguments.

To test this, the existing assertions themselves pin it down. Each one should still find exactly the row it found before: -1 and then -3/1 for the tipo de jornada, 25 and 23 and 20 vacation days, and laborables * 2 teóricos. A sede name containing a quote would now work too, and would be worth one case in the sede test. If a date-typed comparison silently stopped matching, the equality checks would fail, which is the signal I want.